When a group-buy coupon is redeemed at the cashier, the product list sent in the coupon's retail group-buy config does not carry the right details from the items being paid for. Each entry needs the item's real product id, name, quantity, unit and selected barcode.

The loop that fills CouponData.RetailTgConfig.ProductList builds a TgProductItemDTO per item. It copies SpecId, SalePrice and GroupBuyProductItemType directly, but reads ProductId, ProductName, ProdNum, Unit and BarCode as if the item were a DTO. The items here are probably cart-side product models, where those values live under different names: Id, Name, Quantity, UnitName and SelectBarCode. So I map from those instead. The coupon response model elsewhere is also gaining SalePrice, Unit, BarCode and GroupBuyProductItemType on the item that carries ProductName. That suggests the DTO side is being filled out in step, but I still need to confirm how it relates to this loop.

Quantity is nullable, so I fall back to 0 rather than letting a null reach ProdNum. The loop also assigns BarCode twice. Both assignments need to read SelectBarCode so they stay consistent. A test should build a cart item with a known Id, Name, Quantity, UnitName and SelectBarCode and check that the product list entry carries each value. A second case should leave Quantity null and check that ProdNum comes out as 0.